The scanning mathematics types expose more than callers should rely on. Outside code can build a Matrix straight from a raw two-dimensional array, read its Rows and Columns, and write into a Vector through its indexer. The public surface should shrink to read-only element access, leaving these types harder to misuse.

Right now Matrix has a public constructor that takes a double[,] and copies it into a jagged rows array. It also has public Rows and Columns properties, where Columns returns 0 when there are no rows, and a public zero-based indexer that is read-only. I want that indexer to be the only thing outside code touches. So I'm making the constructor and both dimension properties private rather than internal. Internal would still let anything in the assembly build a matrix from an arbitrary array. Any construction left then has to happen inside the class, probably through existing static members or operators, and I still need to check that those exist. Rows and Columns stay usable inside the class.

At the same time, Vector loses its indexer setter and its DataContract/DataMember attributes. That makes it read-only through its 1-based indexer. Matrix keeps its own DataMember on rows.

Any caller that uses the Matrix constructor, Rows or Columns, or assigns into Vector elements will stop compiling. I need to find each one and rework it. A test should check by reflection that Matrix has no public constructor and that Rows and Columns are not public. It should also confirm that the Matrix indexer still reads elements zero-based and that the Vector indexer has no setter.